When a Dragging message arrives from the page, the input gate does not register the drag until the following frame. That leaves a one-frame gap where game input can get through mid-drag. The drag state the gate uses each frame should include any message handled in that same frame.

In `Update`, `heldDrag` is computed from `now - _dragHeardAt <= DragHolds` before the `PageMessages` loop runs `Handle(command, now)`. Handling a Dragging message probably sets `_dragHeardAt`. If so, the flag passed to `InputGate.SetDragging` reflects the previous frame's state. A drag that starts this frame, or that refreshes an almost lapsed hold, is only seen one frame late, and the hold can briefly drop even though a fresh message just came in. The fix is to evaluate `heldDrag` after the message loop, right before `SetDragging`. I will keep the same three-second inclusive comparison and move its comment along with it.

Another option is to have `Handle` call `SetDragging` directly. That would split gate updates across two places, so computing the value once after draining is cleaner. `_area.At(now)` is already read after the loop, so it needs no change. A test should queue a Dragging message, run one `Update`, and check that dragging is set in that same frame. It should also confirm the boundary: a drag heard at 10.0 still holds at 13.0 and lapses just after.